When a receipt collected in one cash session is deleted in a later session, that later session's closing accounting entry comes out wrong. The movements for the deleted receipt have no document attached, so they are either dropped or posted against the wrong account. The closing entry of the session that performs the deletion should balance. It should debit the customer account with the deleted amount and credit the cash that is paid back.

The closing-entry loop now filters movements that have no IDDocumento. It keeps them only when they are manual or are the DIF_CAJA cash difference. Everything else without a document is skipped. The ones it keeps get a line for their own movement-type account. Unless the one-entry-per-day mode excludes them, they then fall through and also get the payment-method line. A deleted receipt's movements (the receipt's own movement, or its reversal) carry no document, are not manual and are not DIF_CAJA, so they are silently dropped and the session's entry stops reflecting the cash going out. Simply letting them through would be wrong too, because they would pick up a movement-type account line instead of being matched to the customer.

These movements are marked by Dato6, so I use that marker. When Dato6 is non-blank, the movement should survive the no-document filter. It should also skip the movement-type branch, leaving only the payment-method line. The counterpart comes from the customer line that GenerarLineasRecibosEliminados produces, which I still need to check really emits a debit to the customer account for each such movement. The earlier one-per-day check for positive movements is left as it is. A test should cover a credit sale and a 260 cash receipt in one session, then deletion of that receipt in the next session. It should assert that the entry balances, that there is a single 1131 debit of 260 commented "ELIMINACION Recibo…", and that the 1111 credits total 260.